The reviewer login dialog's event handlers still use a "LoginForm_" prefix that no longer matches the dialog. Other dialogs are being tidied the same way. The handler names should match the dialog they belong to, so the code is easier to search and read, with no change in behaviour.

Today InitializeComponent hooks Load to LoginForm_Load. There is also a LoginForm_FormClosing handler that checks whether DialogResult is OK. The class is probably the login dialog itself, so these names are misleading, because the designer convention is to name a handler after its owning form. I'll rename both to LoginDialog_Load and LoginDialog_FormClosing and update the Load subscription to match. I'm editing by hand rather than deleting and re-wiring in the designer, which would risk churning unrelated generated code.

The FormClosing subscription doesn't sit next to the Load hookup. I still need to search the project for every reference to the old names, including any FormClosing += line or designer/resource entry, so the build keeps compiling. A quick check should show that pre-filled usernames still trigger the Load path and that cancelling still runs the closing logic.